When I switch the UI language, the sort label stays in the old language while the title and other text update. The sort label should switch to the matching text in the new language, whether it currently reads plain, ascending or descending.

After `Internationalization.SetUILanguage` runs, the handler compares `Sort` against `Cmn.Resource["Sort"]`, `["Sort_Up"]` and `["Sort_Down"]`. It then assigns the same entry back. By that point `Cmn.Resource` probably already points at the new language's dictionary. `Sort` still holds text from the old language, so none of the branches match unless both languages use the same wording. The label is never translated, and even when a branch does match, the assignment changes nothing.

The fix is to keep a reference to `Cmn.Resource` before the switch. I compare `Sort` against that old dictionary, and I still take the replacement text from the current `Cmn.Resource`. I could look the text up by language code, but capturing the reference is simpler and needs nothing outside this handler. This depends on `SetUILanguage` replacing the resource object rather than changing it in place, so that still needs a look. A test should set `Sort` to each of the three labels, switch the language, and check that the new language's label appears. It should also check that an unrecognised `Sort` value is left alone.